The concentration-unit enumeration only covers the standard units such as NgL, MgKg, UgKg and UgG. The semi-quant (SQ) workflow needs more unit choices, including pg/L, g/L and several compound mg/ug combinations. Each one needs a localized display name so these values can be stored and shown correctly.

The concentration-unit enum currently ends with UgG. Its members carry a DisplayTextResource attribute, and that attribute probably drives what the UI shows. SQ results use units the enum cannot express, so they cannot be represented at all. I append pg_L, g_L, mg_L_Kg, ug_L_L, ug_L_Kg and mg_L_L, each with its own SQConcentrationUnits_* resource key. I am not making a parallel SQ-only enum because any code that already switches on or persists this enum would then have to deal with two types. Appending at the end keeps the implicit values of the existing members unchanged, which matters if stored data holds these values as integers.

Related enums are being extended in the same spirit: fit types, special level names, sample types and SQ ISTD modes. Each new resource key needs a string entry, and I still need to add those and confirm they exist. I also need to check any switch statements or unit-conversion tables over this enum, since they may not handle the new members. A test should confirm three things: every member resolves to a non-empty display text, the existing members keep their numeric values, and each new unit round-trips through serialization.